The exception constructor in the encryption namespace that takes a detail message and a cause, and its sibling exception type, do not work. They convert the cause to the wrong managed type. The project needs to build, and a non-null cause should reach Java as the new exception's cause.

Right now the (String, Throwable) constructor fills its second JNI argument by casting `t` to `global::Java.Lang.Object` and reading `.Handle`. In this binding world `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`. Since `t` is probably declared as a Throwable, that explicit cast is between unrelated classes, so the compiler rejects it. If the cast did get through, it would fail at runtime. The JNI signature the call uses, "(Ljava/lang/String;Ljava/lang/Throwable;)V", already expects a Throwable, so the clean fix is to cast to `global::Java.Lang.Throwable`, which has its own `Handle`. I won't route it through a generic object conversion.

The null branch stays the same: a null cause still goes across as `IntPtr.Zero`. The other exception class in this namespace has the identical cast and needs the same edit. Other generated constructors with a Throwable parameter probably deserve a look. A test should build an instance with a real cause and check that the Java side's cause is that throwable. A second test should pass null and check that there is no cause.